When a menu screen comes up, the numbers it shows do not always match the world and level that were just chosen. The pre-game screen's level prize stays stale: picking Dojo level 1 after Bamboo still shows Bamboo's. The boss screen's high score may be wrong too. Each screen should show the values for the current choice.

Today CameraControl.Select switches cameras and then, in the same call, has the PreGame, WorldName, BossPre and SkipBoss parts under the new camera fill themselves in. The button that chose the screen probably calls Select before it sets the world and level, so the fill reads the old values. LevelPrize is never refreshed at all. I could reorder every button so it sets the world before calling Select, but there are many buttons and a new one would easily get it wrong. Instead Select only clears a filled flag. LateUpdate does the filling once, at the end of the frame, when the button has finished, and it adds LevelPrize to the parts it refreshes.

The test should set a save with scores for more than one world. It should check the level prize for Bamboo level 1 (001), then tap Dojo and level 1 and check that it changes to the fox's 002. It should also check that the boss screen shows 069 from Score5 = 960, since Digits reads reversed. I need to confirm that Tap advances a frame so LateUpdate runs before the assertions.